Every test class repeats the same boot sequence (Scenes.Start followed by a second of engine time), and several carry private copies of small helpers such as Steps, Find and a scene loader. Shared test setup should live in one place so tests boot the game the same way and stay consistent as it changes.

In AnimationTests, Mission() boots the game by calling Scenes.Start() and Engine.Run(1f) inline, then loads "Mission" and steps once. The class also defines a private static Steps(n, dt) that calls Engine.Step(dt) n times. ScreenTests, MissionTests, TouchTests, AchievementTests, MenuTests and MultiplayerTests have the same boot lines, and some also copy Steps, Find<T> or a load-and-report helper. Fixing one copy leaves the others drifting.

Since every test already derives from GameTest, I'll put protected static helpers on that base class: one that boots the game and returns Commands.Report(), a scene loader, Find<T> and Steps. Each class then drops its own copy. AnimationTests keeps its Make and Near helpers because they are specific to it. Callers that ignore the returned report lose nothing. The existing tests should pass unchanged, which confirms the behaviour stays the same.